Selecting a row in the warehouse funds grid breaks when the main currency label is something other than the column suffix the grid uses, because the balance lookup can't find a matching column. Warehouse funds should load and display correctly for any configured currency label.

When a row is selected, the code fills T_WF_Balance_Main and WF_Balance_Main_Before by looking up the column "Account_" plus Frm_Main.Main_Currency_Label. The current comment only warns that the labels must match real column names or the lookup fails. So any label that doesn't match an existing column makes the lookup fail. The probable fix is to have Load_Warehouse_Funds_Grid name its account columns from the same currency labels. That keeps one source of truth and avoids scattering hard-coded names through the selection code.

In this file the selection code stays as it is. Only the comment changes, so that it points to the loader as the thing that keeps the names in step. The comment also says the update handler still reads the fixed Account_USD and Account_Secondary columns. That needs a look against the new loader naming. A test should set a label other than USD, load the grid, select a row, and confirm both the main balance and the before-value come from the right column.